The COM interop interface declarations for the JALVAVAN devices are cluttered with casts in their attribute arguments. Every TypeLibType attribute wraps its flag value in a short cast, and the stepper, temperature sensor, text LCD, text LED and weight sensor interfaces wrap each DispId in an int cast inside extra parentheses. The casts add nothing and make these long declarations harder to read and review. I want the interop attributes written with plain literal arguments, consistently across the interop files, while the metadata the compiler emits and the COM behaviour stay exactly the same.

Each interface in this file carries a TypeLibType attribute whose argument is cast to short, either as (short) 0x1040 in the compact declarations or as ((short)(4160)) in the fully qualified ones further down. The fully qualified interfaces also pass their DispIds as ((int)(32775)), ((int)(32776)), ((int)(32752)) and so on. Both casts are redundant. DispIdAttribute takes an int, so an integer literal already has the right type. For TypeLibTypeAttribute, a constant int that fits in a short converts implicitly to short. 0x1040 and 4160 are the same value and sit well under the short limit.

I also need the shorter form to bind to the same constructor, not just compile. TypeLibTypeAttribute has a short overload and a TypeLibTypeFlags overload. A non-zero integer constant has no implicit conversion to an enum, so 0x1040 can only match the short constructor, the same one the cast picked. The emitted custom attribute blob should therefore be byte-for-byte identical. DispIdAttribute has only the int constructor, so nothing can change there. That matters because the comments in this file say the Guids must match the driver's type library and the DispIds must match their own type libraries. The cleanup must not alter any of those values, and it doesn't.

I am keeping the existing notation of each literal: hex 0x1040 where the declaration already uses hex, decimal 4160 and 32775 where it already uses decimal. Converting one style to the other at the same time would make it harder to confirm that no value drifted. The attribute order inside each bracket also stays as it is, since it has no effect on metadata. The member order, which fixes the vtable slots, is untouched. Only the attribute arguments change, and no members are moved, added or removed.

The TypeLibFuncAttribute(((short)(1))) on the OnDetach members is a similar pattern, but I'm leaving it alone in this pass. Its overload set is the short constructor against TypeLibFuncFlags, and a literal 1 would also bind to short, so it could be simplified later with the same check. Keeping this change to TypeLibType and DispId keeps the review small.

The same redundant DispId cast shows up outside this file. The class that declares the encoder's Open with DispId 32775 gets the identical simplification, so the interop code reads the same everywhere. Other interop files probably use the same generated style and still need a look so nothing is left inconsistent. No callers should need changes, because no signatures, names or values move.

For verification, the thing to pin down is that the compiled metadata is unchanged. I'd want a test that uses reflection to read TypeLibTypeAttribute.Value and DispIdAttribute.Value for a sample of interfaces and members, and asserts 4160 for the type flags and the expected DispIds. At minimum that covers Open at 32775 and OnDetach at 32776 on the stepper and the other boards. If a device is available, opening a board and reading a property through both early-bound and IDispatch calls confirms end to end that the vtable and DispId dispatch behave as before.